The Tools menu in the main SuperGorillaMaker2 window has no way to open the 65816 disassembler. Users have to reach it some other way, or cannot reach it at all. Add a Tools menu entry that opens the disassembler window. Choosing it again should bring the same window forward instead of opening a duplicate.

The main form keeps the open ROM's file name in ROMFileName and has menu handlers such as ExitToolStripMenuItem_Click. Its Tools menu item has no children yet. The disassembler form already exists under Util.ASM._65816, but the main form has no handler that opens it. I'll add a menu item under Tools and give the main form one field that holds the DisAssembler instance. The click handler creates the window only when the field is null or the old window has been disposed. It then shows the window owned by the main form and activates it. I am not passing ROM bytes in, because the comment notes that the disassembler reads the ROM again each time it disassembles.

A test should pin down three things. Clicking twice must give back the same instance. A window the user has closed must be replaced with a new one. Running the disassembly on a known ROM must produce correct rows.

That test would bring out two bugs in the disassembler. First, REP with an unset bit resets that register's width flag to narrow, when it should leave the flag unchanged. Second, two entries in the operand-length table are wrong. Adding rows one at a time is also slow on Mono, so I'll wrap the output in BeginUpdate.